Refreshing the stage progress scroll view is broken. Each refresh leaves the previously created item behind under the viewport, so copies pile up. Also, the final stage step is not reliably marked as the last one. A refresh should rebuild the view cleanly, with the last step flagged correctly.

When the progress view rebuilds, it destroys the UIStageStep entries in itemList and clears the list. The object it instantiates from this.item under viewPort when indx is 0 is never tracked, though. A second RefreshInfo therefore adds another copy beside the old one. I'll keep a reference to that instance and destroy it during the same cleanup, when it isn't null. I could wipe every child of the viewport instead, but that risks removing things the view doesn't own. Tracking the one instance is narrower. Because Destroy is deferred, a test should refresh, advance a frame, and then check that there are still 10 step rows and exactly one child under the Viewport.

The "is last" argument passed for each step compares indx + 1 with entry.Value.Count. indx is probably a running counter rather than the position within the current group, so the check should use i, the loop index into entry.Value. The condition count == map.Count - 1 stays as it is.